The two routines that set up a fight pick spawn points and assign units, and they are hard to follow. Names like `c`, `c_`, `color_`, `color__`, `player_point_`, `enemy_point_` and `cgu_` say nothing about what they hold. There are no colours involved: these are a side index and a spawn index. That makes it easy to mix up the player and enemy sides when working on fight setup. I want these locals to have names that say what they mean, in both routines. Fight behaviour must not change: same spawn choices, same facing, same team assignment and the same catapult placement.

Both setup paths follow the same pattern. The first is the one that reads units from `script_fi.FU_0` and `FU_1`. The second takes `_count_0` and a `rotate_points` flag. Each picks a random row `index` from `spawn_combination` and a random side `c` from 0 or 1. For a castle fight, `c` is forced to `Mathf.Abs(tactic_team - 1)`. For a near fight, `index` and `c` are both set to 0. `c_` is the other side. `color_` and `color__` are the entries of that row for each side, and they index into `spawn_unit` to give `player_point_` and `enemy_point_`. The two points are then turned to face each other. In the first path that always happens; in the second only when `rotate_points` is set.

Nothing here is a colour, so the names point a reader the wrong way. `c` is really the player's side and `c_` the enemy's side. `color_` and `color__` are the player's and enemy's spawn slots, and they differ by one underscore. `cgu_` is a `ClassGlobalTypeUnit` that ends up in `fu.global_unit`. The trailing underscores on the points add nothing. I'll use `player_side`, `enemy_side`, `player_spawn`, `enemy_spawn`, `player_point`, `enemy_point` and `global_unit`.

I'm keeping this a pure rename and not pulling the shared side and spawn logic into a helper, even though the two routines almost duplicate it. A helper would have to return two sides, two spawn indices and two transforms. It would also change the control flow around `rotate_points` and the near-fight override. That is a bigger change to review than the readability problem calls for. Renaming in place keeps every expression the same, so reviewing it is just checking that each old name maps to one new name.

The rename does make one difference between the paths easier to see, and I'll note it. In the near-fight, non-castle branch, the first routine indexes `spawn_near_fight` by the side. The second indexes it by the spawn slot, now `player_spawn` and `enemy_spawn`. I'm keeping each one exactly as it is so that behaviour stays identical. Whether they should agree probably needs a separate look.

To be complete, every use of each old name has to move with it. That includes `fu.point` in both unit loops of the first routine and the `AddCatapults(player_point, enemy_point)` call at the end of it. In the second routine, the fallback branches assign `fu.point = spawn_unit[...]` from the spawn indices. The `fu.unit` lookup through `script_info.clan[...].units[...]` needs the new `global_unit` name in both team loops. These are all local variables, so nothing outside this class should be affected. A compile of the project will confirm that no stray old name is left.

A test should show that nothing observable changed. With a fixed `Random` seed, both routines should choose the same `spawn_unit` transforms for team 0 and team 1 as before, in a normal fight, a castle fight with each `tactic_team` value, and a near fight. The facing angles on both points should be unchanged, including the case where the second routine is called with `rotate_points` false. The catapults should get the same two points, and every unit in `FU_all_0` and `FU_all_1` should have the same `point`, `team` and `unit` as before.